Test fixtures across the game's test suites build many hidden UI images by calling Scenes.NewImage with a name and a literal false. That bare boolean says nothing about what it means and is repeated everywhere. We want these fixtures to create hidden images through one short, self-describing helper, with the same objects created as before.

In the memory game fixture and the resident tests, every image slot is filled through Scenes.NewImage(name, false): the background, the twelve cards, the exit button, the Tens and Units digits, the win panel, dialogue panels, the Situacion panel, and the infograma. The false flag probably means "not visible", but a reader has to look up the signature to know that. The tests already lean on a Build helper class (Build.Sprites, Build.Trigger), so the natural home for this is a Build.Hidden(name) that wraps Scenes.NewImage(name, false) and returns the same image type. Call sites such as gameObject.AddComponent<Button>() and setting .sprite need that return type to stay unchanged.

I would rather not change Scenes.NewImage itself, because non-test code probably calls it with both values. Every test call site has to switch over together so the pattern stays uniform. Behaviour should be identical, so the existing assertions on these fixtures are the check: they should pass unchanged, and nothing new needs pinning beyond the fact that the images still start hidden.